The shop-is-stuck paving window breaks when a template's pictures are missing on the server. If the big template picture fails to load, the loading overlay may never close and a NullReferenceException can show up in the log. If the seam picture is missing, applying probably fails too. The cube and spelling windows already handle both cases: the loading ends and apply asks for a template first, and without a seam the pattern is saved as it is. The shop window should behave the same way, and the experience test should cover it.

In PaveTheShopIsStuckFuntion, the big-picture coroutine has an error branch that prints the WWW error and then carries on as if the load had worked. When limit is 1 it calls Sprite.Create on texNewTemplateBig. After that it prints texTemplateBig.height and width. Both can be null after a failed load, so the coroutine probably throws before it reaches objMaterialGroup.SetActive and MasterControl.LoadingFinish, and the overlay stays up. texTemplateBig may also still hold an earlier template. Then ApplyCube would not ask for a template; it would use the stale picture. The seam coroutine calls AddSeam every time, even when texSeamTemplateBig never loaded.

My fix makes the failure visible in state instead of in an exception. In the error branch I set texTemplateBig to null, so no template survives a failed load and ApplyCube's "add a template first" check fires. I guard the sprite creation on texNewTemplateBig being non-null, and the size print on texTemplateBig being non-null. Then LoadingFinish is always reached. In the seam coroutine I call AddSeam only when the seam texture exists, and otherwise fall back to ApplyPic, which applies the pattern as it is. I could show a separate error message or abort the apply outright. But the test already expects the cube and spelling windows to end the loading, show FIRST_ADD_MOBANG, and save the seamless pattern. Matching that keeps the three windows consistent and reuses existing hints.

On the test side, the missing scenario hard-codes "白色墙砖YJNC_P003" as the material picked for slot 0. The shop window's first slot uses "米黄腰线YJNC_P004" in its normal pave run, so I make the first material a third parameter of the lambda. I add two more copies of template 1, IDs 8 and 9. Their Type becomes 3 and their "Paves/1/" paths become "Paves/3/", so they use template 3's pictures, which are probably the shop's. ID 8 loses "template.png" and ID 9 loses "seam.png", following the pattern of 4/6 and 5/7. The Type rewrite for 6 and 7 stays as it is; I chain the 8/9 rewrite onto the same conditional.

The counts then grow. "! no active object MasterControl/objLoading" goes from 4 to 6, since each missing run adds two checks that the overlay is gone. The FIRST_ADD_MOBANG warnInfo text on screen goes from 2 to 3. The screen count alone is weak, though. The warning's text stays on screen until someone closes it, so a stale warning could satisfy the "show warnInfo" step. I also count the hint in run.Log and expect 3, which proves that each apply actually asked.

For the seamless save in the shop window, I check Undo/5.png at pixel (21, 5) and expect 100, 85, 60, 255. That is probably P004's colour, just as 122, 122, 122 stands for P003 in 3.png and 4.png. The index 5 assumes each successful apply saves one undo image in order, so the run order must not change.

Edge cases to keep in mind: limit values other than 1 skip the sprite either way. A failed seam load must not leave the window half-applied, so ApplyPic has to do the save-and-close that AddSeam would do; I should confirm that. The existing assertions that ArgumentOutOfRangeException and NullReferenceException never appear in the log now cover the shop window too. That is the main regression the test pins down.